In GetOSHelper, the loops that check whether the detected application name matches an entry in the app listing (the ISA check and the Exchange check) use a vague loop variable name. Rename it so the code reads clearly, and leave the matching behaviour unchanged.

Two loops walk appListing. One sets isIsa and the other sets isExchange. Each loop variable is called appIt, which reads like a half-finished iterator name and does not say that the value is an entry from the listing being matched against appName. I'm renaming it to listedApp in both loops. That makes the comparison read naturally: appName contains listedApp, lowered with CultureInfo.InvariantCulture.

This is a rename only, local to each foreach. The invariant-culture lowering, the Contains check, the flag assignments and the surrounding try/catch all stay as they are. The old name should not appear anywhere else, since each loop scopes its own variable, but I'll check that nothing else in the file uses appIt. There is no behaviour change to test. The existing matching tests, including the Turkish-"I" casing case the comment mentions, should still pass.